The scaler sizes the texture wrongly: the screen and texture aspect ratios come out as whole numbers, so common sizes collapse to 0 or 1 and the texture can end up zero-width or badly stretched. It should scale to the real aspect ratio so it displays correctly.

Right now sRatio is computed as sWidth/2 / (sHeight/2) in integer arithmetic, so a 1920×1080 screen gives 960/540, which is 1. tRatio is tHeight/tWidth/2, also integer, so any texture wider than it is tall gives 0. With tRatio at 0 the first branch sets newWidth to sHeight * 0, a zero-width texture. The halving cancels out in sRatio and wrongly halves tRatio, and integer division throws away the fraction, which is the whole point of a ratio. I will compute both ratios as floats from a cast of one operand and drop the stray halving.

newWidth and newHeight stay ints, so each product or quotient needs an explicit (int) cast. That cast truncates, which may leave a one-pixel gap and is acceptable. The else branch divides by tRatio, but it only runs when tRatio is above sRatio, so there is no division by zero. Separately, tRatio is height over width while sRatio is width over height. That comparison still needs a look. A test should fix the output sizes for a 1920×1080 screen with both a landscape and a portrait texture.